When networking is turned off on the client, the generated client connection classes still pass their loading-finished notification on to the underlying entity. That triggers work that assumes a live network. The notification should go no further than the local flag unless networking is enabled.

Right now, in both virtual `loadingFinished(byte reason)` methods in this file, the method sets `loadingFinished_ = true` and then calls `entity.LoadingFinished(reason)` every time. Nothing checks whether the client is networked. The subclass override in the other generated client file does the same. So in a networking-off session, the entity still acts on finished loading, and that probably leads to network-side behaviour with no connection behind it.

I'll wrap only the entity call in a check on `JalroRix.APClient.NetworkingEnabled`. The local `loadingFinished_` flag stays set either way, so local state keeps matching reality. The override in the other file needs the same guard, otherwise it would skip the check in these base methods.

A test should cover both cases. With networking disabled, `loadingFinished_` becomes true and `entity.LoadingFinished` is not called. With networking enabled, both happen and `reason` is passed through unchanged.